Key generation code in the algorithm API gives its key byte arrays generic names such as "array". In the EC and RSA key-pair builders it is hard to tell at a glance which array is the public key and which is the private key. The locals should say what they hold so the code reads clearly, with no change in behaviour.

In the EC branch, the public key comes from getQ().getEncoded(false) and is stored in "encoded". The private key is getD().toByteArray() and is stored in "array". In the RSA branch the roles are reversed: "array" holds the public key from AlgorithmHelper.serializePublicKey and "encoded" holds the CRT private key's getEncoded(). So "array" means private key in one method and public key in the next. A reader has to trace each assignment to know which argument of the KeyPair constructor gets which key. That makes it easy to misread the order, or to swap it while editing.

I'll rename only the generic "array" locals, to privateKey in the EC path and publicKey in the RSA path. "encoded" can stay, because it matches the getEncoded call it comes from. It is purely a rename. The KeyPair argument order and the values passed do not change, so existing key generation tests should still pass unchanged. It is worth a quick check that neither method already has a parameter or field named publicKey or privateKey that would be shadowed. The same cleanup of opaque names like obj, num and flag2 is being applied across the sibling algorithm classes.